Bulk updates that narrow rows with an item set fail in two ways. The IN clause names the property rather than its mapped column, so an Id property mapped to a RecordID column produces "Id" IN (...), which points at a column the table does not have. Number values in the list are also written in the thread culture, so under a culture such as German 1234.5 comes out with a comma. The list then breaks apart or no longer parses. The IN clause should name the real column, and numbers should not depend on the thread culture.

Right now ComputeInClause builds the column from ObjectDescriber.GetName(items.PropertySelector) and puts double quotes around it. That is the property name, not the column name, so an entity whose Id is mapped with [Column("RecordID")] gets "Id" in its IN clause. The filter expression elsewhere goes through QueryTranslator and already writes "RecordID". So the fix is to have the IN clause name its column through QueryTranslator.TranslateToSql on the same selector. Then both halves of one WHERE name a column the same way, and I don't keep a second copy of the name-mapping rules. I expect the translator to return the identifier already quoted, so the quotes I add by hand have to go. That needs a quick check. The second problem is ItemFormatter. It calls string.Format with no provider, so a decimal such as 1234.5 under de-DE becomes "1234,5". Inside IN (...) the comma splits one value into two. Passing CultureInfo.InvariantCulture fixes that. It leaves alone the string-only quoting and the doubling of single quotes.

The value-assignment formatter has the same culture fault, so it also has to write values in the invariant culture. The translator's comparison with a null constant, written as = NULL or <> NULL, matches no row and should become IS [NOT] NULL. I want a test that runs under de-DE. It should filter on the [Column]-mapped Id with an int item set, assign 1234.5, and use a decimal? item set of 1234.5, so that both the column naming and the culture are pinned down. An empty or null Values list should still produce no clause.